When a run is given --result-file, the list of fetched files written beside it has two problems. It is said to be UTF-8 with a byte order mark, but it has no mark. And a run that fetches nothing, or fails, leaves the previous run's list in place, so a caller reads old files as this run's. The list should start with the mark, and a stale list should not survive.

Today ReceivedFileListFile.Write returns early when filePaths is null or empty, so it never touches a list left by an earlier run. It does the same when every entry is null or empty. For the bytes it calls GetBytes on a UTF8Encoding(true), and GetBytes leaves the preamble out, so the mark never reaches the file. I will write encoding.GetPreamble() to the stream first. I will keep the early return only for a missing result path. For an empty list I will delete any existing list file rather than write an empty one, which keeps the existing rule that no empty list file is created. The failure and usage-error paths in the program also need to call Write with null so a failed run clears a stale list.

In the receive-all test I will import BrataDex.Diagnostics. After the first run I will write the list and check that the first three bytes at PathFor(resultFile) are EF BB BF. The second run fetches nothing, so I will write its empty list and assert that Read returns no entries. That relies on Read probably giving an empty result when the file is absent, which still needs a look.